Opening or closing a popup through the popup service always requires a completion callback, even when the caller doesn't care when the transition finishes. That forces dummy callbacks everywhere. Callers should be able to push or pop popups without supplying one. The popup interface should also live in its own file rather than inside the service's file.

PopupService keeps a registry of popups by id and a stack where only the top popup is shown. Push(string id, Action onComplete) and Pop(Action onComplete) both take a callback the caller must pass, even though many callers (probably the new game views and buttons being added) just want fire-and-forget. The simplest fix is to give onComplete a default of null on both methods. Adding overloads without the callback is the obvious alternative, but it adds methods for no benefit.

The catch is that a null default is only correct if every path that calls onComplete tolerates null. That means invoking it with a null check, and that applies to callbacks passed along to IPopup.Show and Hide too. I still need to check those paths, including the empty-stack branches, and the popup implementations that call the callback.

IPopup moves out of this file into its own file with the same members: id, Show(Action), Hide(Action). Implementers should need no changes.

A test should push and pop with no callback, including popping an empty stack, and check nothing throws and the right popup ends up shown.